The link-type reconstruction code refers to communication object types and subtypes by names the controller's enums do not use, and each piece uses its own vocabulary: NA, Module, Output, AutomaticOutput and Parametric here, Bool, Redundant and colour-coded object types elsewhere. Please bring link typing in line with the controller's real types: none, 1, 8, 16 and 32 bit, with subtypes none, signed, unsigned and EIS5. The rules must stay the same: a type is set once, only the 8, 16 and 32 bit types take a subtype, and only 16 bit accepts EIS5.

LinkInfo holds a Type and a Subtype for one link. _type starts at Type.NA. SetType allows setting the same value again but throws ArgumentException once a different value is tried, NA included. IsFullyTyped is false while the type is NA, and also when the type is Module, Output or AutomaticOutput and the subtype is still NA. SetSubType rejects NA, rejects any subtype when IsTypeWithSubtype is false, and rejects Parametric for Module and AutomaticOutput, so only Output accepts it. The logic is sound. The problem is that these member names do not match the type the rest of the reconstruction code now works with. The sibling code uses ObjectOrange, Bool, DigitalIn and Redundant for the same enum, so this probably does not build and certainly does not describe the same thing.

I'll switch to the controller's actual members and keep every rule as it is. I won't add an alias enum or a translation layer. That would keep a second set of names alive for one enum, which is exactly the drift that caused this. The mapping follows from the subtype-choice table next door, which gives 16 bit three choices, signed, unsigned and EIS5, and gives 8 and 32 bit only two. So the "Parametric only for Output" rule becomes "EIS5 only for 16 bit". Module and AutomaticOutput become 8 and 32 bit in both the subtype check and IsTypeWithSubtype. NA becomes Type._none and Subtype.none. The casing of these names is uneven, with an underscore on the type and none on the subtype, but those are the names the enums use.

Edge cases. _1Bit is the type that propagation assigns to timer, logical-input and overflow pins. It is not in the subtyped set, so IsFullyTyped turns true as soon as the type is set, and SetSubType on it throws NotSupportedException. That matches the old behaviour for Bool. Passing Type._none to SetType after a real type is set must still throw. The XML comments on SetType and SetSubType need their wording updated along with the code. Outside this file, the same renaming has to happen in type propagation, the default and valid-subtype provider, the comparator image code, and the application controller. GetDefaultFor in the application controller also needs a look, since its old switch cases vanish with the rename.

Tests should pin the following:
- Repeating SetType with the same value is fine, and a different value, _none included, throws.
- IsFullyTyped is false for _none and for 8, 16 or 32 bit without a subtype, and true once a subtype is set or for _1Bit.
- SetSubType(Subtype.none) throws.
- A subtype on _1Bit throws.
- EIS5 throws for 8 and 32 bit but is accepted for 16 bit.
- A second valid subtype replaces the first.